In the massive users window, the read-only role is looked up by a hard-coded "CONSULTA" string, and the session user id is cast in a verbose style. These should match the rest of the web pages, which now use shared role constants and plain `int` casts. That way, renaming a role cannot silently break the lookup.

Right now `MassiveUsersWindow` reads the user id with a `System.Int32` cast. That is the same type as `int`, so only the spelling is inconsistent with other pages that use `(int)Session["UserId"]`. The real risk is the role lookup. It looks for an active role named by the literal "CONSULTA", while elsewhere the code is moving to constants such as `Constants.RoleADMIN`. I'll switch the consulta lookup to `Constants.RoleREAD`. I'm assuming it holds "CONSULTA", which needs a quick check, because a different value would make `roleConsultaId` stay null and quietly drop that role.

"ESCANEAR" stays a literal for now. I'd probably only change it if a matching constant already exists, and that still needs a look. Behaviour should be identical. A test should confirm that mass-created users still get the consulta role id, and that a missing role still leaves the id null without an error.